The Elaborator project does not build against the current shared libraries. The enum member this file uses to test for a prismatic spindle has been renamed, and a using directive points at a namespace the project should no longer depend on. The code should compile again without changing its behaviour.

This file decides whether the reference aggregate sits on a prismatic electrospindle. It does so by comparing the SpindleType of parCorrector.Spindle[ReferenceAggragat - 1] with ElectroSpindleType.Prismatica_Operativa, and only when ReferenceAggragat is greater than zero. If the spindle is not prismatic it returns 0. In the shared libraries the member is now called Prismatic, so this comparison no longer compiles. The file also imports RalneVo.CadGeosLibraries.v2, which the Elaborator is moving away from, as the other files drop references such as PrinefenLanguage and CommonDll. I still need to confirm that nothing in this file uses a type from that namespace before I drop the import.

The fix is to swap in the new member name and leave the rest of the logic alone. That keeps the guard ReferenceAggragat > 0 and the 1-based index exactly as they are, and adds no alias or translation layer. Related renames elsewhere, such as ProgramType.programTCN and AreaMode.Area_NoDefined, are being handled in their own files. A useful test is that a spindle of type Prismatic still goes down the prismatic path. A non-prismatic spindle, or a ReferenceAggragat of 0, should still return 0.